When a released production order is completed, the reservation it took on its raw-material lots at release is never cleared. The lot stays reserved after its stock has been consumed, and completion can fail when consumption counts only unreserved quantity. Completing an order should consume its own reservation and leave no active reservation behind.

Today, completion opens a batch and has ProductionStockService consume raw material from the source warehouse. The order's own reservations in ProductionOrderReservations still hold ReservedQuantity on the lots. Consumption probably deducts only from the unreserved amount, so the order ends up blocked by its own reservation. The obsolete status-only Complete path in ProductionOrderService also leaves the reservations in place. ProductionOrderService already has a private, idempotent RezervleriCozAsync that cancellation uses. I'll make it internal and have it return the records it released. The completion service can then call it and save before consuming. If consumption or lot creation fails, it restores ReleasedDate to null and adds each quantity back to its lot. That happens alongside removing the batch, so a failed completion leaves the order in progress with its reservation restored. The status-only Complete should call it too.

The test sets up an order for 187.5 on flour with 75 reserved of 100 and starts it. It then completes the full amount. It should assert that the flour lot ends at quantity 25 with reserved 0, and that no unreleased reservation remains for the order.